In the user bands grid, picking an entry from one of the drop-down columns (standard, remap, AGC, pin) does not reliably store the right value when the program runs on Mono. Mono's grid raises no CellParsing and cannot turn a chosen name back into the underlying value itself. The custom combo cell meant to cover this does not get the choice into the cell as intended. Choosing a name should set the cell to its matching value as soon as it is picked, the same as on .NET, so the band settings the user sees and saves are the ones they chose.

Right now the constructor swaps the cell template of the four combo columns (standard, remap, agc, pin) for a nested ComboCell. Its ParseFormattedValue override builds a DataGridViewCellParsingEventArgs and calls the grid's onCellParsing. It finds the owning UserBandsGrid through DataGridView.Parent.Parent, and falls back to the base parse when ParsingApplied is false. The whole approach hangs on Mono calling ParseFormattedValue on the cell when an edit commits, and on that two-level parent chain holding. My understanding is that on Mono neither is dependable, so the name picked in the drop-down does not come through onCellParsing into the cell's value. The comboItem helper is there because Mono's combo cells map neither way between name and value, which suggests Mono's combo commit path is thin overall.

Rather than lean further on the cell's own parse hook, I want to catch the choice at the editing control. In PostInit I'll subscribe to the grid's EditingControlShowing. When the editing control is a ComboBox, I hook its SelectionChangeCommitted. That event fires when the user actually picks an item, not when the selection changes in code. In that handler I take the grid's CurrentCell and build the parsing args from list.GetItemText(list.SelectedItem), the cell's ValueType and InheritedStyle. Then I run onCellParsing directly, so there is no parent-chain cast. If parsing is applied, I call CancelEdit first so the editing control does not write its own formatted text back over the result, and then assign cell.Value. If parsing is not applied, I leave the edit alone so the normal path handles it. With this in place, the ComboCell class and the template swap in the constructor can go.

The grid reuses the editing control across edits, so adding the handler each time would stack handlers and parse a single choice several times. I'll detach before attaching. Editing controls that are not a ComboBox return early, so text columns are untouched. I'll also reword the comboItem summary so it states both directions clearly: value from name when fromDisplay, else name from value, and null when no item matches.

A test should pick an item in each of the four combo columns and check that the cell holds the mapped value right away, not the display text. It should check that reopening the same or another combo and choosing again runs the parsing once per choice. It should also confirm that editing a non-combo column behaves as before.